The achievement window has no end-to-end test coverage. Nothing checks that opening it shows the first kind's first part with the right reached count, that reached achievements are marked as finished and unreached ones are not, or that the player's titles are listed. Wearing a title and levelling up the title track are also unchecked: the server should record the worn title, the player should get a confirmation tip, and the next level's cost and bonus should appear. A regression here would reach players unnoticed, so one in-game test should cover the whole flow.

The social tests already drive a live session through `PlayerSession`. They send events to `Anchor` and read labels and active flags by object path, as the ranking test does with its `TiantiPanel` values. The achievement window, opened with `OpenAchieveWindow`, is not exercised yet. I want one test that goes through the same path a player takes rather than unit-testing the panel logic alone. What matters is that the server responses and the UI stay in step.

I first wait until the title list `LeftPanel` has two children, using `Until`, because the panel fills in asynchronously. After that I check the first sub-tab label reads "(1/2)". Item 101 should show `SpFinish` and item 102 should not. The two title labels should appear in order. The levelup panel should show cost "100" and the bonus line "生命[ffe600]+10[-]". These values depend on the test account's fixture data, so probably they need a check against that data before I commit to them.

For wearing a title I send the title-tab, title-select (21001) and equip events in that order. The reliable signal is `m_roleInfoNode.nTitleID` becoming 21001, so I wait on that before reading UI. Once it is set, I check three things. The floating tip should read "装备称号成功". `SpEquiped` should be active on the second item. The equip button's `BoxCollider` should be disabled, so a title already worn cannot be worn again. That last one is an easy edge case to regress.

For levelling up I send `Achive_LevelupTitle_Event`. I wait for the first title label to change to "江湖好手", since the relabel only shows up after the server answers. Then I check the cost moves to "200" and the bonus to "+20". The test changes the account's state, both the worn title and the track level. Other tests that assume a fresh account may need a look, or the fixture may need resetting.